The keyword rule page misbehaves in several ways. Deleting the last keyword on a page can leave the grid on an empty page. Adding a keyword when the grid has several pages opens the wrong row, or no row, for editing. Error alerts break when the message contains quotes, backslashes or line breaks. The WebContext opened in the command handler is not always closed. All four should be fixed.

In the command handler I create a WebContext and then dispatch on the LinkButton's CommandName. Several branches return early. Nothing closes the context on those paths or when an exception is thrown. I'll wrap the whole switch in try/finally and call context.Close() there, so every exit releases it. In the delete branch, the loop that steps the page index back only continues while CurrentPageIndex * PageSize is strictly greater than Keywords.Count. When the count lands exactly on a page boundary, the current page is empty but the loop stops. It needs >=. Adding a CurrentPageIndex > 0 guard keeps an empty list from driving the index negative.

For adding a keyword, EditItemIndex is set to Count - 1. That is a position in the whole list, but the DataGrid treats it as a row on the current page. I'll move the grid to page (Count - 1) / PageSize and set the edit row to (Count - 1) % PageSize. RegistError drops msg straight into a double-quoted JavaScript string. A quote, backslash or newline in the message ends the string early and the alert never shows. I'll handle null and escape backslash first, then quotes and CR/LF. I'll also encode < and > so a message containing "</script>" can't end the script block. Tests should cover deleting the only item on the last page when the count is a multiple of PageSize, deleting everything, adding onto a full page, and an error message containing quotes and a line break.